The counter moves in the attack list do not behave as designed. Each counter spawns more than one hitbox in a loop, and every hitbox ends up as the same large damaging box: a 10 by 10 collider centred on the player, knockback 6, 130-based damage, stun 1, and a 2.5 second lifetime. Whatever the earlier hitboxes were set up as, including stunNumber 0, is lost. Only the second, reflecting hitbox (and the equivalent conditional hitbox in the other counter) should get that configuration. The others should keep their own settings, so counters stop dealing unintended damage and stun.

In both counter routines the loop creates a hitbox per iteration, fills in an initial configuration, and then enters a conditional. In the first routine that conditional is `i == 1`, and it only sets `reflectBeam`. In the second it wraps a switch. After the closing brace, a block runs unconditionally. It calls `HitBoxDecay(2.5f)`, recentres the transform, resizes the `BoxCollider2D` to 10 by 10 with zero offset, and sets `playerInt`, `knockback = 6`, `DamageCalc(130,1)`, "damage" and `stunNumber = 1`. Because that block sits outside the branch, it overwrites the per-hitbox setup on every iteration. The `stunNumber = 0` assigned just before the `if` never survives.

The cause is plain brace placement: the block was meant to belong to the special hitbox. I could restructure the loop instead, for example by building the reflect hitbox outside it. But the existing code already keys the special behaviour on the conditional, so moving that configuration inside the same branch is the smallest correct fix. Both routines have the same shape, so I fix them the same way. The second one uses a `Vector3` for `localPosition` and sets knockback before the collider size. I leave those details as they are, since they do not affect the result.

After the move, hitboxes that fail the condition keep only what was set before it. I need to check that this earlier setup is complete: decay time, size, offset, `playerInt` and damage. Until now the trailing block filled those in for every hitbox, so a hitbox that relied on it could be left without a lifetime or with a default collider, and would never despawn. I probably need to give those other iterations their own `HitBoxDecay` call and size if they lack one. That needs a look in the lines above each `if`.

A test should spawn each counter and inspect the hitboxes it produces. The one matching the condition (index 1 in the first counter) should have a 10 by 10 collider, knockback 6, stun 1, "damage" and a 2.5 second decay. The other hitboxes should keep their own values, in particular `stunNumber` 0. Every hitbox should still decay rather than linger.